Several static helpers in the Main class name their parameters and locals with throwaway names like str, i, num and o. You cannot tell from a signature whether a string is an episode ID, a variable name or a hidden-object puzzle name. In FinishHOB, a local called rank actually holds a completion count, which invites mistakes by anyone editing the quest and profile bookkeeping. I want these names to say what the values are, so the code is easier to read and review. Nothing else should change: the same profile keys, quest updates and analytics calls must happen in the same order.

These helpers in Main are entry points for progress tracking: episode start and finish, item collection, variable setting, and hidden-object (HOB) start and finish. Each takes a string or object and passes it to QuestManager, the current profile or Analytics. The parameter names tell you nothing. SaveEpisodeBegin and SaveEpisodeFinish take str, which is an episode ID, because it goes to EpisodeManager.IsEpisode and is compared against lastEpisode and "episode_0". SetVariable's str is a variable name handed to GetSetVariableCompleteQuests. SetHOB and FinishHOB use str as a puzzle name, building profile keys like "hob_"+str+"_thisRank". SetItem and SetItemForQuestClientSide take an InventoryItem called i, and SetMessageCountFromServer takes num.

The worst case is in FinishHOB. A local called rank reads "hob_<name>_completed", is incremented by one and written back. SetHOB has its own rank for "_thisRank", which really is a rank, so the same word means two different things a few lines apart. In the star tally, num holds the stored total_hob_stars value. In the pending-order loop, o is an order. None of this is a bug, but it makes the bookkeeping easy to misread.

My plan is to rename these in place and nothing more:
- episodeID in both episode methods
- varName in SetVariable
- hobName in the two HOB methods
- item for the InventoryItem parameters
- messageCount for the inbox count
- timesCompleted for the FinishHOB counter
- hobStars for the star value
- order in the loop

I could pull the repeated "hob_"+name+"_..." key building into a helper, or merge the nearly identical SetItem and SetItemForQuestClientSide. Both are tempting, but either one changes structure. I'd rather keep this purely naming so a reviewer can confirm it is behavior-neutral at a glance. The key strings stay character-for-character the same, so saved profile data still lines up.

The one way a parameter rename can break callers in C# is a named argument, such as SetHOB(str: ...). These are public static methods, so I still need to search the project for calls that use the old parameter names and update them. SetMessageCountFromServer is probably invoked from outside C#, perhaps via a message from the page hosting the player. That route passes arguments by position, so the rename should not matter there, but I'll confirm how it is called. The local renames stay inside each method. The FinishHOB counter is declared fresh, so nothing collides with SetHOB's rank, which keeps its name. The existing comments about total_hob_stars and episode_0 still read correctly with the new names.

What must stay identical:
- SaveEpisodeBegin still returns early for non-episodes or a repeat of lastEpisode.
- It still fires EpisodeStartEvent before updating lastEpisode.
- It still sets promo2 only when the ID is not "episode_0".
- SetHOB still looks up the puzzle, records the visit, processes quests, fires HobStartEvent and bumps "_thisRank".
- FinishHOB still writes the high score, bumps "_completed" by one and raises total_hob_stars only when the stored value is lower.

A test should pin these effects down on a profile, by calling each method with known inputs and checking the resulting variables and quest state. The same assertions should pass before and after the rename. The main one to cover is that "hob_<name>_completed" goes up by exactly one per FinishHOB call, and that "hob_<name>_thisRank" goes up by one per SetHOB call.